When no hash algorithm is set, PGPLib's hash field holds 0, which matches no defined hash algorithm, so the default is not a real algorithm. The default should be SHA256, and the algorithm names should still parse to their OpenPGP tags as before.

Right now HashAlgorithm gives each member its OpenPGP tag as its numeric value: MD5 is 1, SHA1 is 2, SHA256 is 8, and so on. No member has the value 0. PGPLib's hash field starts at 0, so a field that is never set holds a value with no name. I want the default to be SHA256. The clean way is to drop the explicit values and list SHA256 first, so it becomes 0.

This only works if the tag never comes from the enum's number. The doc comment says PGPLib.ParseHashAlgorithm reads the names, so the names must stay exactly as they are. Still, I need to check every place that casts HashAlgorithm to an int and expects a tag, because those would now get an ordinal. I leave CypherAlgorithm as it is. A test should check that an unset field reads as SHA256, and that each name still parses to its right tag.